In online games, an off-suit rung (trump) card does not take the trick. The trick-winner check compares against the offline game's rung instead of the rung chosen in the networked game. A trumping card should win on every client, since otherwise online tricks go to the wrong player.

The method in MyPlayer that decides whether the card just played beats the current winning card has two cases. A card of the same suit wins only with a higher index. A card of a different suit wins only if its suit equals CardsLogic.selectedRung. That static holds the offline game's rung. Online, the rung lives in CardsLogicNetwork.selectedRung, so in multiplayer the off-suit branch compares against a stale or unrelated value. As a result a real trump card loses. The method already branches on FlipAnimation.isMultiPlayer for where it stores the result, so I pick the rung source the same way. The check becomes the network rung when isMultiPlayer is true, and CardsLogic.selectedRung otherwise. I considered copying one static into the other, but that would hide the mix-up rather than fix it. Offline behaviour stays the same.

The same-suit comparison doesn't involve the rung, so it is unaffected. I update the doc comment so it names the right source for each mode. GamePlay.getMinimumCountSuit has the mirror-image bug: it read the network rung even offline, so it should get the same selection. Tests should pin down two things. First, in a four-client game a heart played as rung on a non-heart lead wins the trick everywhere, and the lead passes to that seat. Second, offline, a leftover network rung does not change the computer's choice of its shortest suit.